Clearing a quest's mission currently pays the quest reward at once: the player comes back Home with the 100 GP already added. The game's real flow is different. A cleared quest waits on the quest board until the player receives its reward there. That step completes the quest and puts the reward in the present box, and the GP is only given when the present is taken. Because the shortcut skips all of this, the board's receive-reward screen, its completion direction and the quest-present path are never exercised. The mission scenario should follow the real flow end to end.

Today the mission scenario ends by walking to the exit and landing Home. There it asserts that quest MISSION_QUEST is eClear and that the player's GP is already 1200. Reaching eClear and being paid in the same step is the wrong behaviour. A cleared quest should keep its reward until the board hands it out. So after the clear, GP should still be 1100, with the 100 GP arriving later. The fix sits mostly outside this test. The server side probably pays the reward when the mission clears, and that has to stop. It also has to answer quest_gain_bonus by moving the quest to eComplete and adding the reward to the present box as a quest present. In the test I give that present type a name, QUEST_PRESENT = 6, matching ServerDefine.PRESENT_SENDTYPE_QUEST. I still need to check how the server builds the present and how present gain credits Gp.

I considered only changing the Home assertion to 1100 and calling quest_gain_bonus straight from the test. I reject that because it would leave the board UI untested. I want the player's real route instead. From Home, the test presses the footer's Button_bar and waits for the Quest scene. It then opens the quest tab with Button_Quest, presses the list entry _No0002 and presses Button_ReceiveReward in the detail. Each arrival is followed by RunFrames(300) so the scene is settled before pressing.

Receiving the reward shows the completion direction, Quest/UIQuestComplete. The scene host needs a placeholder for that prefab. It has no animations, so it ends at once, and the quest has no reward lot to display. Without the placeholder the flow would probably stall or fault. I'll register it beside UIQuestStart.

For the wait condition, one edge matters. A completed quest leaves the board's quest list for the cleared list. So the test should wait until the quest is eComplete and the _No0002 entry no longer exists. That confirms the client refreshed its list, which the log should show as quest_get_list after quest_gain_bonus. At that point the server's stored Gp must still be 1100, because the reward is only in the box. I read the present through game.Server.Api.FindPlayer. Selecting it with Single also pins down that exactly one quest present exists, catching a duplicated reward. I then take it with RequestPresentGain on the client's NetAPI, wait for the success callback, and expect 1200 on both the server value and GameMng.Inst.PlayerInfo.Value.GP. That checks the client applies the gained GP, not only the server.

Last, the ordered log assertion gains "[Scene] Quest", "[API] quest_gain_bonus" and "[API] quest_get_list" after returning Home, and AssertNoFaults still covers the longer run. I'll update the exit comment too, so it says the quest is cleared but its reward is not yet given.